In the load-level panel, the handlers that show "my space" levels and favourited (enshrined) levels each copy the manager's save info into a throwaway local variable, and only pass it to LoadWidget. This is needless clutter. The handlers should read more directly, with identical behaviour.

Right now both handlers read a save-info collection from CusLevelMgr.Instance into a local, then call LoadWidget with it. One declares it as CusLocalSaveInfo and the other uses var. The my-space handler reads allMySpaceLevelSaveInfo and the enshrine handler reads allEnshrineLevelSaveInfo. Each also clears root.onCustomSort and sets isStoryLocal to false, in a different order. The locals are used once, so they add nothing, and the mixed declaration styles make two near-identical handlers look different for no reason.

I'll pass each property straight into LoadWidget. I won't fold the two handlers into a shared helper, because each is already short and the sort and flag resets differ in order. Inlining keeps the property read and the call at the same point as now, so nothing changes in behaviour. No tests are needed beyond checking that both tabs still list the same levels.